The pattern import code keeps return values it never uses: the progress meter ID from StatusBar.ShowProgressMeter and the new pattern ID from LibraryPatterns.AddToLibrary. These locals trigger unused-variable warnings and suggest data that matters. Please clean them up without changing any behaviour.

In the import routine, StatusBar.ShowProgressMeter is called with a range from zero to files.Count(), and its return is stored in progressMeterID. In the else branch, the ID returned by LibraryPatterns.AddToLibrary(pat, pat.Name) is stored in newPatternID. Neither local is read later, so all they do is raise compiler warnings and make readers look for a use that isn't there. The fix is to call both methods for their side effects and drop the assignments. I'm not using discards because a bare call states the intent just as clearly. The same cleanup applies elsewhere in the pattern code: unused results from ModifyAttributes and CombineIdentical, plus a temporary in the rope parameters getter.

Both calls still run, with the same arguments and in the same order. The meter's range and the rule that each file advances it once stay exactly as they are. I should still confirm that nothing later, such as closing or updating the meter, expected that ID. Because behaviour does not change, a test only needs to check that importing still adds every pattern to the library and that the build is free of these warnings.